The camera position report prints wrongly in two ways. If the same report is printed a second time, the first-page block is missing from the second printout. And a camera entry can run off the bottom of a page: whether the next camera still fits is judged from the height of the camera before it, so a taller camera after a shorter one gets cut off. Each print should produce the full report, and every camera should be printed whole on one page, moving to the next page when it does not fit.

PrintReport sets index back to 0 so printing restarts at the first camera, but it never resets the firstpage flag. After the first run that flag is presumably cleared once the first-page block is drawn, so a second PrintReport on the same instance skips that block. The fix is to set firstpage back to true next to the index reset, so each run starts in the same state.

The page handler's loop condition compares the space left on the page with currentHeight, which at that point holds the height of the camera just drawn. It is only an estimate for the next camera. A taller camera can pass the check and then overflow. Because currentHeight starts at 0, the first camera on a page always passes. I keep the loop condition as it is and add a real check inside the loop: measure the current camera before drawing anything and break if it does not fit in what is left. A break skips the index++, so that camera becomes the first one on the next page. The check comes after the ShowObjectedCamsOnly skip, so cameras that are skipped anyway never end a page early.

To measure a camera I need a helper that predicts its drawn height without drawing it. It uses a third of the page width per image when ShowDiffImages is set and a half otherwise. It scales that by the larger height-to-width ratio of ReferenceView and ActualView, whichever are present, and adds four PADDING_REPORT. It adds the percent-text block when ShowDifferenceAsPercent is set and a DifferentialView exists. These numbers have to match what the camera-drawing method really lays out, and I still need to check that line by line, because any mismatch brings back either overflow or wasted space.

The check only applies when currentY > 0. That keeps a camera taller than a whole page from being pushed forward forever: on an empty page it is drawn anyway. I should still confirm that currentY is really 0 at the top of a fresh page and after the first-page block. Tests should cover several things. Printing twice must give the first-page block both times. A tall camera after a short one must move whole to the next page. An oversized camera must not hang printing. Skipped cameras must not cause page breaks.